Some callback parameter names in the startup code are misleading. The loop over OneSignal tags names each single entry `tags`. The description-data callback names its argument `gameData`. Readers confuse these with the tag collection and with full game data. Rename them so each name matches what it holds, with no change in behaviour.

Inside the OneSignal.GetTags delegate, the foreach names each KeyValuePair `tags`, though it is one tag from inputTags. So `tags.Key` and `tags.Value` read as if they came from a collection, and that name sits close to myTags and UserManager.Instance.tags. In FetchStaticData, the FetchDescriptionData success callback takes an HttpDescriptionData named `gameData`. Nearby code deals with HttpFullGameData, so this name points at the wrong kind of data. I'm renaming them to `tag` and `descriptionData`. I'm not renaming the type or myTags, because the problem is only the local names. The null-to-empty-string handling stays exactly as it is.

Both names are local to their lambdas. `descriptionData` is never used, because the callback only calls next(). The renames should not clash with anything in scope, but I'll let the compiler confirm it. I'm also tidying a stray `; ;` after a callback() call in the start screen manager. Since nothing changes in behaviour, there is nothing new to test. Existing startup flows should still pass.